The coin reward buttons and the two shop egg purchase buttons (common egg for coins, rare egg) are wired to their text labels by looking the object up again by path, after the button has already been set up. The label reference should come from the object the button helper set up, so the title and cost text always belong to the button being wired, not to whatever a separate lookup by the same path finds.

Right now `CoinButton` calls `Button(path, "", ...)` and throws away whatever it gives back, then later fills `coins.textTitle` through a second `Obj(path).GetComponent<Text>()` lookup. The egg buttons under "Shop/Egg Coin Purchase" and "Shop/Egg Purchase" do the same: they register the click with `Button` and set `costText` last, again through `Obj(path)`. That is two separate resolutions of one path. If they can disagree, for example with duplicate names or an object the helper creates or replaces, the label points somewhere else and cost or title updates show on the wrong object or hit null. I plan to have `Button` hand back the object it set up, probably as a component or GameObject that supports `GetComponent<Text>()`. Then each caller takes the `Text` straight from that return value. That way the path is resolved once and the binding follows from wiring the button. The helper's return type changes elsewhere, so its other callers, such as "Shop/Btn Sound", still need a look, though ignoring the return value should be fine.

One side effect is that `costText` is now set before `rarity` and `cost`/`coinCost`. I should check that `Set` is a plain field assignment with no ordering dependency. If the object has no `Text`, the result is still null, same as before. A test should check that `textTitle` and `costText` are the same `Text` instance as the one on the object `Button` returned for each path.